The manual notes icon cannot currently be set up for a given player, game type and statistics context. It should start out showing whether the player has real notes (not just stat notes), the unchecked-hands count and their colour marker. It should then stay current as notes or unchecked hands change. It also needs access to the player's recent known-card hands.

The view model already holds a public `Player` field and a readonly `GameType`, and has a `Context` property. Nothing builds it from those inputs, and nothing pulls in the services it depends on. My plan is a constructor taking player, game type and context. It fetches `PlayerNotesProvider`, `IUncheckedHandsService` and the last-hands provider from `Workflow`, and stores the arguments and `ConfigNotesIcon.I`. It seeds state right away, so the icon is correct on first draw instead of waiting for an event. `HasNotes` comes from `IsEmptyExceptStatNotes`, because stat notes alone should not light the icon. `Background` uses a null-conditional, since a player without a marker set gets no colour.

The last-hands provider is cast to the concrete `LastHandsProvider`, though the interface now exposes `GetLastHandsKnownCards`. Why the cast is needed is unclear, and that deserves a look. The cast will throw if another implementation is ever registered. Subscribing to `NotesChanged` and `UncheckedHandsCountChanged` means these handlers must be detached when the icon goes away, or instances will leak. I still need to check where that happens. Tests should pin down four things. `HasNotes` is false when the player has only stat notes. `Background` is null when the player has no marker. The initial unchecked count matches the service. Raising either event updates the icon.